The user group management screen, and the screens near it, use local variable names that say nothing or say the wrong thing. There is a list called list1, a button called m, a dialog called projectAddWindow that edits user groups rather than projects, and an "add" menu item called menuGetCardScene. Anyone reading the code has to work out what each one actually is, and misleading names invite mistakes in later edits. I want these locals renamed to say what they hold, with no change in behaviour.

In this window the group list is reloaded by clearing _userGRPEntityList and copying in the result of DataManager.GetUserGRPList, held in a local named list1. The context-menu handler picks items by position, and the item at index 0, which the comment calls the add item, is held in menuGetCardScene. That name points to an unrelated feature. The shared button handler casts the sender to a Button named m, reads its DataContext as a UserGRPEntity, and parses its Tag into op. For op 1 and op 3 it opens a UserGRPDetail stored in projectAddWindow, a name that is wrong for both the edit path and the add path.

None of these names affects behaviour. The cause is plain naming left over in the code. I am renaming to groups, menuAdd, button and detailWindow, and nothing else changes. I considered also cleaning up the fragile index-based menu lookup and the redundant UpdateUserGRPEntity call after the dialog has already saved. I am leaving both alone, because they change behaviour and deserve their own review. The comments describing them stay as they are. The Chinese inline comments and the existing comments also stay.

Other files have the same problem, so I am handling them the same way. In the user list, xxentity and result become newEntity and model. In the command reply handler, ComString and Command1 become reply and message. In UserGRPDetail, _lst becomes grantedAreas, v becomes granted, newchild and nchild become checkedChildren and uncheckedChildren, and id and item2 in SaveButton_Click become areaIds and child. Each rename has to cover every use inside its scope. I also need to check that a new name does not shadow a field or another local. For example, newEntity in the op 3 branch lives in its own block, and the lambda parameter a stays untouched.

There is no new logic to pin down, so a test only needs to confirm the project builds and the screens behave as before. Editing a group should still call the update and bump the data version. Adding a group should append the new row. The menu items at positions 0, 2 and 3 should still toggle as they did. The area tree should still check granted children and settle the parent state the same way.